The company logo in the private PC diagnosis PDF report does not load from its file path when the report is generated from the console startup. The report should build and show the logo scaled to near full width. A report with a broken or missing header looks unprofessional to customers.

Right now the PDF service adds the logo by passing logoPath straight to AddImage on a paragraph. With the MigraDocCore/PdfSharpCore setup this project uses, images go through the static ImageSource, and that needs an implementation registered before any image can be read. Nothing sets ImageSource.ImageSourceImpl at present, so the call to logoParagraph.AddImage with a plain path probably fails or yields no image. I want to register an ImageSharp-backed source, PdfSharpCore.Utils.ImageSharpImageSource with Rgba32, and then load the logo through ImageSource.FromFile.

I use ??= so that a source someone else registered is kept, and registration happens only when a logo path is set. I will also add a MigraDoc alias for MigraDocCore so the long namespace stays readable. The image sizing and aspect lock stay as they are. The package references for ImageSharp and PdfSharpCore.Utils still need a check. A test should build a PDF with a real logo file and one with an empty path, and both must succeed.